The camera's static speed factor is named `Cameramover.multiplayer`, which reads as something to do with multiplayer rather than a speed multiplier. This misleads anyone reading player force, score or test code. It should be renamed to say what it is, with behaviour unchanged.

`Cameramover.multiplayer` is a public static float that starts at 1.0. Each `Update` lerps it toward 100 at a tiny rate. It scales the camera's advance along `offset`, the forward and sideways force in `Playercontroller`, and the score, which is distance times the multiplier. The name suggests networking. It also clashes with `Playercontroller`'s own field `multiplayer`, which scales force and torque, so `multiplayer * Cameramover.multiplayer` is hard to read. I'm renaming the static to `multiplier`. I'm not renaming the player field, because it is a separate value, is probably set in the editor, and renaming a serialized field could lose saved values.

Because the static is referenced directly, every user has to move together: `Cameramover` itself, `Playercontroller`, `Score`, the `GameScene` harness that resets it to 1.0 and prints it, and `GameTests`. That last covers the 1.0099 growth check after 50 frames and the score check that sets it to 2 and expects "Score : 20". The existing tests already pin the behaviour. They only need the new name and should pass with the same expected values.